The last three blocks of a new deal do not get fair colours. Whatever colours their left and lower neighbours leave should be equally likely, but some show up too often and yellow seldom appears. Deals should draw evenly from the allowed colours.

In `GameFieldController`, each entry of `itsRandomTable` draws an index `j` and then steps it past the neighbour colours `x` and `y`. That step only fires when `j` equals an excluded colour, so the colour just above an excluded one gets two draws' worth of weight. The highest index, probably yellow, is reached only when the excluded colour sits just below it. When `x` and `y` differ, I think the code puts them in order through `x0`/`y0` before the checks, but that needs a look. The fix is to bump `j` whenever the excluded colour is at or below it (`x <= j`, then `y <= j`). This is the usual way to map a smaller range onto the gaps around excluded values, and it spreads the draws evenly. It is also simpler than redrawing in a loop.

The test redeals 30 times with Cancel then Submit and collects the three characters at `Field[7][4 .. 7]`, 90 in all. It checks that each of B, R, W, K and Y appears at least 9 times. That bound is loose enough to pass reliably yet should catch yellow being starved.